When AGENTS.md already holds a stray spec-kit pointer BEGIN marker with no matching END, the first sync adds a proper pointer region at the end. The next sync then wipes out the user's text between the stray marker and that region. Sync has to leave that user text alone and only refresh its own region.

Right now the pointer region is found by pairing the first BEGIN prefix with the first END marker. When both exist and END comes after BEGIN, everything from b through the END is replaced. Take a file with an orphan BEGIN followed by the user's own lines. The first sync finds no END after it, so it appends a fresh region. On the second sync the orphan BEGIN and the appended END form a pair, and the user's lines between them get overwritten.

I will find the first END that comes after the first BEGIN, then pair it with the last BEGIN before that END. This picks the innermost well-formed block, and orphan BEGINs above it stay as user text. Pairing with the last BEGIN in the whole file would not work, because it could land after the region. A lone END before any BEGIN is skipped, because the END search starts at the first BEGIN. With no BEGIN at all, b is -1 and a region is appended, as it is today.

The test should take a file with an orphan BEGIN and user text and run sync twice. After that the user text must still be there, and there must be exactly two BEGIN markers: the orphan and the real region.